The tests for the data-entry window can open the window and little more. Many of its jobs stop to ask the user something. Clear All asks for confirmation, and the global varas conversion asks too. A test that triggers one of these waits on the question forever. The tests also cannot easily type into a grid cell, find a cell by row and column, or preload a table of courses. I want tests that drive these jobs the way a user does, with the questions answered automatically, so that typing, rows, conversion, map files and similar jobs are covered.

The test setup module only has OpenMainWindow. It creates Form1 and calls Show so that Form1_Load runs, then pumps messages once. Any job that puts up a message box or dialog runs a modal loop on the test thread, so the test cannot continue until someone answers. The doc comment also says the window is closed afterwards without the unsaved-data question, but nothing here does that. That line should describe what the module actually offers once I extend it.

The blocking is the core problem. A second thread cannot safely click controls owned by the UI thread. A WinForms Timer, though, keeps ticking inside the modal loop on the same thread, so its Tick handler can find the new dialog and answer it. Answering takes a snapshot of the forms already open, so the main window is never touched. On each tick it looks at Application.OpenForms for a visible, modal form it has not seen yet. It records that form's caption, hands the form to an answer callback, and handles only one form per tick. Returning the captions in order lets a test check which questions were asked. The timer is stopped and disposed in a Finally block, so a failing action does not leave it running into the next test. One thing still needs a check: that the program's questions really appear as forms in OpenForms. This only works for those that do.

Click builds that callback from a button text. It compares the text with any "&" mnemonic removed, so "&Yes" matches "Yes". The button can sit inside panels, so a recursive AllControls walk is needed rather than only the form's top-level controls. If no button matches, the dialog is closed anyway so the test does not hang.

For typing I need a few more pieces. Cell finds a grid TextBox in Panel1 by the row in its Name and the column in its Tag. Press raises the protected OnKeyPress through reflection, then pumps messages so focus changes land. Focus and ActiveControl only behave once the form is active, so OpenMainWindow should also call Activate. FillRows sets the shared arr table directly and sets toprecord to the row count minus one, then calls doscroll to redraw the grid. Each row string is padded with ten commas before splitting, so short rows still yield all eleven columns, 0 to 10. Because arr and toprecord are globals, the tests must keep running one at a time, and parallelization is already disabled at the assembly level.

The tests built on this should pin down several things. A typed "n" becomes "N" and moves focus to the next cell. Leaving a bad row shows its error text. Insert, delete, clear and add-rows update toprecord and the scrollbar. The conversion leaves values alone when the answer is No and converts them when it is Yes. A saved map file reopens through the recent-files menu after Clear All has been confirmed.